The selection-tool model's lookups for a group's categories, a device family's or catalog layer's selection groups, and a category's options only return children linked by edges that carry no aggregation. Children attached through an aggregated edge, such as a composite, shared or container one, are silently missing from these results. Those children are still part of the structure. These lookups should return every child reached by an outgoing edge, whatever its aggregation kind, so the selection tool sees the complete structure.

Today GetSelectionCategories, both GetSelectionGroups overloads and GetSelectionOptions call GetNodesFromOutgoingEdges with AggregationType.None. In IsOfAggregation, None matches only an edge whose own Aggregation is None. Any child linked by an aggregated edge is therefore filtered out. This is the cause of the gaps: the filter value says "unaggregated only" when the intent is "any association".

I am redefining IsOfAggregation so that Association matches every edge, on the view that each kind of aggregation is an association. I then pass Association in these four lookups. All would also match everything, but Association states the meaning these callers want. Keeping the other branches unchanged also keeps the existing semantics of None, Shared, Container and Composite for other callers. The same switch is needed wherever code means "all associations" while passing None or Composite. That includes the parent-slot lookup, the association cleanup when a node is removed, and the operand queries on expressions. Other uses of Association throughout the project still need a look, because its meaning widens.

One edge case matters. GetSelectionCategories and GetSelectionOptions map non-matching targets to null instead of dropping them. With more edges matched, more of those nulls can appear, so callers must still tolerate them. The group lookups use OfType, so they stay free of nulls. Tests should pin down several things. Categories linked by composite, shared and unaggregated edges must all be returned. Groups under a device family must be found via an aggregated edge. IsOfAggregation(Association) must return true for each aggregation kind while None still matches only unaggregated edges. Non-category targets must still yield null entries.